Setting the value of a BusinessTransactional<T> on a thread whose context was just created fails because it peeks an empty transaction stack; the first set should work. Also, when a rollback is requested, the method rolls back but then keeps running, which it should not.

In the value setter, after checking for an ambient transaction, I call GetThreadContext(true). On a thread with no existing context this creates one with empty stacks. The setter then compares pe against perThreadContext.Transactions.Peek(), and Stack.Peek on an empty stack throws InvalidOperationException. The existing comment even notes this. An empty Transactions stack is really the same case as "a transaction this context has not seen yet". So I check Count == 0 first and let it take the branch that pushes onto ValuesStack and calls pe.EnlistVolatile. I prefer this to creating contexts with a seeded level, because it keeps the fix local. The comment gets updated to match.

In the earlier loop, when rollback[0] is set, Rollback() runs and then break only leaves the loop. Whatever follows the loop probably still runs on a state that was just rolled back, so I return right after Rollback(). Tests should cover a first set on a fresh thread, checking that it enlists without throwing, and a rollback request, checking that nothing after the loop runs.